Several small faults in the main window need fixing. The Manual button does nothing, or throws, on the current runtime instead of opening the online guide in the default browser. When another pane is expanded, the row at index 0 snaps to its new size instead of animating smoothly like the other rows. Usage statistics are wrong in two places. Collapsing the Browse pane is counted as an expand. Dragging the centre splitters beside the InView area is never counted. The guide should open, every shrinking row should animate, and these statistics should be accurate.

The Manual button calls Process.Start with a bare URL. On newer .NET runtimes shell execution is off by default, so a URL is treated as an executable name and fails. I will pass a ProcessStartInfo with UseShellExecute set to true, which hands the URL to the shell as before. The other file-opening paths that call Process.Start on a document get the same treatment, so the behaviour is consistent across the app. I am not keeping a runtime-specific branch; the explicit start info works on both the old and the new runtime.

In the pane-expand animation, the two shrink animations are guarded by small1 != 0 and small2 != 0. Index 0 doubles as the "not assigned" value, so a real shrink aimed at row 0 is always skipped and that row jumps. The old comment says this worked out when Organiser was expanded. I will compare against big instead. A shrink is then skipped only when it would target the row that is growing, which is the case the guard really needs to avoid. Unassigned indices left at 0 are probably harmless only when big is also 0 in those paths. I still need to check every caller that sets small1 and small2 to confirm that an unset value never lands on 0 while a different row grows. Otherwise row 0 would be shrunk by mistake.

The contract path records paneExpandBrowse when the pane is Browse. Organiser already logs paneContractBrowse, and Search logs its contract stat. I will make Browse log paneContractBrowse. I considered giving Browse a stat of its own, but that would mean a new enum value; this change only corrects the one that is obviously wrong. I should still check whether Organiser sharing paneContractBrowse is intended.

In the splitter drag-start handler that hides InView.viewhost, the InView stat fires only when the sender is leftSplit1. That is probably never the sender here, so the stat is never counted. I will count it for centreLeftSplit or centreRightSplit. Tests should cover three things: collapsing Browse records the contract stat, a drag on either centre splitter records paneAdjustSplitterFunctionsInview, and expanding a non-Organiser pane animates row 0's height rather than snapping it.